The two factory test classes each keep a private copy of the helper that wires tk2dButtons to a target and switches them off. The copies differ: the first-half tests pass buttons and methods as separate arguments, while the second-half tests pass one space-separated string. Both emit the same wiring, but they can drift apart, and a test moved between classes must be rewritten. I want one shared helper that both classes use, with a single calling style, so factory level tests read the same and the wiring rule lives in one place.

Today FactoryTests has a private static Buttons(string target, params string[] buttonsAndMethods) that steps through the array two at a time. For each pair it appends a "wire button target method" line and a "set button tk2dButton.enabled false" line. FactoryEndTests has its own private Buttons(string target, string buttonsAndMethods). It splits the string on spaces and then builds exactly the same two lines per pair. The script output matches, but the signatures differ, and that is the only reason the code exists twice.

The obvious home is the Play static class. Both test files already pull it in with using static Play, and it holds the other shared helpers like Get, GM and Output. If I move one version there as a public static method, every call site keeps the bare name Buttons and nothing else in either class has to change. Play will need using System.Text for StringBuilder. Then both private copies can go.

I have to pick one signature, and I'm taking the space-separated string form from FactoryEndTests. Every call site in that file already uses it, and the pairs read more compactly as one string. The params form would mean rewriting all the second-half calls instead. The cost is that the first-half calls in FactoryTests get rewritten: the sorting, crushing, washing, slicing and mixing tests each collapse their quoted pairs into one string. This is mechanical, and the resulting wire and set lines stay the same.

The one call that does not convert cleanly is the slice test. It currently passes "onbtn1", "", "onbtn2", "", "onbtn3", "", so those buttons are wired to an empty method name and only the disable line really matters. A split on single spaces cannot express an empty entry. If I write two spaces in a row, the split does give an empty string, but that is fragile and unreadable. So I'll give those buttons real method names, switchonbtn1, switchonbtn2 and switchonbtn3. I need to confirm that the slice script actually has those methods, and that wiring them does not change what the test exercises. These buttons were wired to nothing before and will now call something when pressed. I need a look at whether the test presses onbtn1 to onbtn3 at all, and if it does, whether the new handlers affect what it asserts.

There are edge cases the shared helper does not guard against. An odd number of tokens makes pairs[i + 1] run past the end and throw. Doubled or leading spaces shift the pairing and leave an empty token among the pairs. Both of those also fail in the current FactoryEndTests version, so I'm not adding new risk. A test-only helper failing loudly on a malformed string is acceptable. I'll add a summary comment on the method saying the string holds button and method pairs.

For verification, the whole factory suite should pass unchanged. The wiring strings for every converted call match what the params version produced, except for the slice buttons. So the slice test is the one that pins this down. It should still pass with onbtn1 to onbtn3 wired to their switch methods and disabled at the start, and a failure there would point to a wrong method name. It is also worth checking that nothing else in the project defines its own Buttons. Otherwise the using static import could make a call ambiguous.